The label re-print screen needs fixing. The audit log written after a re-print records the wrong delivery number: the operator can enter or pick it in the delivery-number text box, but the log does not use that value. Re-print logs should show the delivery number actually entered. The screen must also keep working with the in-project function-key buttons.

When a message id has "I" as its fifth character, this screen writes a trace line through Database.GetInstance.PutLog. The line holds the order number, delivery number, shipping company, piece count and worker name. The delivery number is read from lblDelvNoVal. On this screen the delivery number lives in txtDelvNo, though: clicking a grid row fills it, and the operator can type into it to search. So the log can hold a stale or empty value. I'll read txtDelvNo.Text in its place and leave the other fields, and the separator format, exactly as they are. A test should click a row, fill in the worker name, press F1, and check the full T_LOG trace string, including the delivery number that was clicked.

The function-key enum is now App.FuncButton, and its members are F01 through F12. Function1 and Function12 will no longer compile, so I'll switch Print and Unload to F01 and F12. Both keep the false flag, which probably controls wrapping in the base class. Other screens need the same rename.